The right-click menu for the stock picker's result table is assembled separately from the main analysis table's menu, even though both offer the same quote entries (走势图, 深度资料) and the same block and export actions (保存为板块, 加入自选股, and so on). The two have already drifted. Any change to the shared actions has to be made twice, and the stock picker menu easily falls behind. Both menus should produce the same quote header and the same trailing block/export section from one definition. Separately, every menu entry point must remember to reset the block-sequence state, and that is easy to forget.

Today the main table menu method builds its list in one pass. When isQuoteItemVisible is set, it starts with the MarketTrend and DepthData items and a separator. Then it adds the data-column items, the row delete items and Clear, then a separator followed by SaveBlock, AddSelf and whatever else follows in the trailing section, with forbidModes in play. ShowRBroadRightMenu repeats a reduced copy of the same structure by hand: the two quote items, a separator, then SaveBlock, AddSelf and ExcelExport. The two tails are maintained independently, so the stock picker menu only has the items someone remembered to copy.

I want one private builder that owns the shared structure. It takes a flag for whether to prepend the quote items and a list of caller-specific middle items. It appends the separator and the common block/export tail, and it passes forbidModes through. The main table method keeps building its own middle section and hands it to the builder with isQuoteItemVisible. ShowRBroadRightMenu becomes a single call with quote set to true, an empty middle list and null forbidModes. I prefer this to copying the full tail into ShowRBroadRightMenu, because a copy would just drift again. I also prefer it to having the stock picker call the main method with dummy arguments, because that method's other parameters (isCollect, existDataCol, browserType and so on) mean nothing for the picker table. It would also pull in delete and clear actions that don't belong there.

The isBlockSequenceMenu flag is the second problem. Each public method sets it explicitly: false in the main, financial and stock picker menus, true in the block sequence menu. Every new entry point has to remember to do the same. Since every path ends in Show, I'll give Show an optional blockSequence parameter defaulting to false and assign the flag there. Only ShowBlockSequenceRightMenu passes true, and every other menu gets the reset without having to say so. ShowFinancialMenu then just drops its own assignment and keeps calling Show.

There are a few edge cases. With an empty middle list, the builder emits the quote items, a separator, and then another separator before the tail. Whether that produces two adjacent lines depends on what AddLine does when the last item is already a line. I need to check that and, if it doesn't guard against it, make it skip adding a line in that case. Show only trims a single trailing separator, not doubled ones in the middle. I also need to confirm the tail code tolerates a null forbidModes, since the stock picker passes none. If it doesn't, I'll treat null as "nothing forbidden". When quote is false and the middle is empty the list could start with a separator. No caller does that today, but the same AddLine check covers it.

This changes what the stock picker shows. It now gets the full shared tail, not just SaveBlock, AddSelf and ExcelExport. That is the intent, but the handler for those additional modes on the picker table still needs a look to make sure they work without the main table's context (isCollect is not set on that path, for instance). Callers of ShowRBroadRightMenu keep the same signature, so nothing else needs updating.

Tests should pin down a few things. The stock picker menu and the main table menu with quote visible both start with 走势图 and 深度资料 and end with an identical trailing section. The main menu without quote omits those two items. No menu contains two consecutive separators or a leading or trailing one. After opening the block sequence menu and then any other menu, isBlockSequenceMenu is false again.